The XML creation needs test coverage for cells that are not plain text or plain numbers. A real workbook holds formulas, dates and long numbers, and the XML must carry their actual values: a formula's computed result, a long number in full, and a date as that date. Today the sample-editing helper the tests use can only write text, numbers or blanks, so none of this can be checked.

EditWorkbook opens the sample workbook and walks the edits, each given as sheet, cell and value. It blanks the cell when the value is Nothing, writes a string as text and converts anything else with CDbl, then saves the file. That covers plain cells only. I want a test where B5 holds a date, B9 holds 123456789012 and B11 holds "=B9-B10", and the XML should come out as "2001-04-03", "123456789012" and "123456739012".

I'll check for Date first. CDbl can't take a Date, and CStr would turn it into text. A date cell gets a new style with built-in format 14 so the reader sees it as a date, not a serial number. Next comes a string starting with "=", set as a formula without the leading "=". Calling CStr on a Double works, so the check is harmless for numbers. A formula saved without a cached result gives the reader nothing, since a spreadsheet program saves formulas together with their values. So I'll run a formula evaluator over the whole book before writing. The doc comment needs the new conventions.